The business layer's topic-moderation actions (elite, top-number adjustments, open/close, pass/unpass, delete) now take the message argument by reference instead of as an output parameter. This page's action switch still passes it as an output parameter, so the page no longer compiles against the current business layer.

The page should build again and keep working as before. A moderator who marks a topic elite, pins or unpins it, opens or closes it, passes or rejects it, or deletes it should still get the same action result and status message, for a single topic id and for a batch from the form.

The switch on QueryString_action sends each moderation command to a static method on Action. For the single-topic cases it first checks Utility.ExistEnableManageTopicID against the board ids held in the "enablemanageboardids" session value. It stores the boolean-style outcome in _actionResult and the status text in _message. For passtopic, unpasstopic and deletetopic there are two paths. One handles a single id from the query string. The other handles the id list that Utility.GetEnableManageTopicIDs builds from Formid. Each call currently passes `out _message`.

The cause is the signature change on the business-layer side. The Action methods now declare the message as a ref parameter. C# will not bind an `out` argument to a `ref` parameter, so every one of these call sites fails to compile. The same change runs through the reply and board moderation pages, where PassReply, UnPassReply, AddBoard, OpenBoard and the others switch to `ref` in the same way. This page is the topic counterpart and needs the same treatment to stay in step.

The fix is to pass `ref _message` at each call and change nothing else. Every case in the switch gets this, including both overload paths of the three batch-capable actions. I could add local wrappers or temporaries to keep calling with `out`. That would hide the business layer's intent for no gain. The reason for `ref` is probably that a method may now leave the message alone on some paths, or build on what the caller already holds. Passing the field straight through keeps the behaviour the business layer expects. It also matches the other moderation pages.

The main thing to check is definite assignment and the starting value of _message. With `out`, the callee had to assign it, so its earlier value never mattered. With `ref`, the compiler requires it to be assigned before the call if it is a local. It is probably a page field, and then it compiles either way. In both cases I still need to confirm it starts as a sensible value, likely an empty string, not null. If an Action method no longer sets the message on some path, the page would otherwise show whatever _message held before. When the ExistEnableManageTopicID check fails, no call happens at all, and _message and _actionResult keep their starting values. That stays as it is today, but it makes the initial value matter more.

Overload resolution is the other detail. Several actions take either an int or the id collection from GetEnableManageTopicIDs. The `ref` change has to be consistent across both overloads in the business layer, or one of the two call forms will still fail to bind. Any other callers of these topic actions elsewhere in the project also need a look, since all of them break the same way.

A test should cover each action name in the switch. It should confirm that a permitted single-topic request returns the expected result and a non-empty message. For passtopic, unpasstopic and deletetopic it should also cover the form-driven batch path. It should check that a request for a topic outside the moderator's boards leaves the message at its initial value and performs no action. If practical, it should also check that a business-layer path that does not touch the message does not leak stale text into the page.